Many source files in the synchronizer still import namespaces they no longer use. This is especially true of the Jira source classes under Synchronization.Sources.Jira, but it also affects sinks, services and profile controllers. Examples are old Jira connector sub-namespaces, settings factories, logging, feature toggling and synchronization extensions. These stale imports make it hard to see a file's real dependencies. They add IDE warnings, and they suggest coupling to modules that the file does not touch. Cleaning them up would keep the code readable and make future refactors and namespace moves easier.

This file sits in the Synchronization.Sources.Jira namespace. It imports a long list of namespaces, and much of that list looks like leftovers from earlier refactors. Examples are the Connectors.Jira.Common and Http namespaces, the Connectors.Jira.Connectors.Jira tree with its Authentication, Real and Real.Api parts, and the Synchronizer.Services FeatureToggling, Logging and ReverseSetting namespaces. Others are Settings.Factory, the JiraSettings Dto namespace, Services.Tfs and Synchronization.Extensions. I suspect none of their types are referenced in the class any more. The imports that matter appear to be Generic connectors, Jira Models, Domain, JiraFields, Caster, Model, Hierarchy and the Task alias. The same stale pattern shows up across several sibling files, so I mean to tidy them together.

I only want to remove imports, not rewrite any code. Adding aliases or fully qualifying names is not needed. One risk is that a removed namespace still supplies an extension method, which nothing in the file names directly; Synchronization.Extensions is the likely one here. I'd check that no method from it is still called on a type in this file. A second risk is a type whose name resolves through more than one imported namespace. Dropping one import could then change which type is picked, or leave a name that no longer resolves. I also keep the Task alias, because it settles which Task the file means.

No behaviour changes, so there is nothing new for a test to pin down. The real check is that the solution still builds without new errors or ambiguity warnings, and that the existing tests for the Jira sources and sinks still pass unchanged. The other edited files need the same build check, including the profile mappers, whose Ex4 exceptions alias is removed.